Two tests in the main-window test class each declare their own local helper to check whether a given piece of content is showing on the left or right of the main view. The two copies are identical, and any future test that needs the same check would add a third. The duplication should go: there should be one shared check that every test in the class uses, so the meaning of "is showing in the main view" is defined in one place and the tests stay consistent. Test behaviour and assertions must not change.

Today SalesFromUdpFlashThenListBesideTheAdsAndTheClearTimerDropsTheOldest and ASaleArrivingAfterOneFlashEndsAndBeforeTheNextIsKept each start with the same local function, Shows(object content), which returns true when vm.VmMain.LeftContent or vm.VmMain.RightContent is that content. Both capture the local vm returned by Started(). The first test calls it inside a PropertyChanged handler to log flash colours when status and ads share the screen, and to count listed sales. The second calls it inside Until polls and in a final Assert.True.

The copies exist only because each local function closes over that test's vm. I want a single static helper on the test class, next to ClearTimer, which already takes the view model as a parameter. The same shape fits here: Shows(MainWindowViewModel vm, object content). An instance method is no good because there is no shared vm field; each test builds its own through Started(). A property or extension method on the view model would put a test concern into production code, so a private static in the test class is the smallest fit. Once it exists, the local definitions must be deleted. A local function with the same name would hide the static one, and since the signatures differ the two-argument calls would fail to compile while the local was still in scope.

Every call site then passes vm explicitly: the status-and-ads condition in the handler, the sales check that sets listed, the two Until lambdas, and the assertion. The comparison stays reference equality on LeftContent and RightContent, so the results are unchanged. The helper does not look at FullContentVisible or DisplaySide; the first test keeps checking those itself, and I leave that alone. Timing values, Send calls and Until timeouts stay as they are.

No new test is needed, since this only restructures existing tests. What has to hold is that both tests compile and pass as before, with every former use of the local now going through the shared helper. Nothing in production changes with this. The unused private Regex and Match fields dropped from the device service are unrelated tidying and do not touch these tests.